The users table form is written against the old shared list control and its old member names, while the other table forms (banks, expenses, delivery notes) are moving to the new control and its naming. Until this form follows, it will not build next to them. I want it ported so it behaves exactly as before: same two columns, header styling, alternate row colours from the user's setting, filtering with the "shown of total" label, edit and delete actions that are enabled only when a row is selected, and a plain-text filter box.

Today the form declares ListView1 as a TListViewer and builds it with TListViewerColumn objects and TListViewerItem rows. It reads state through method calls: GetCountItems() for the shown count, GetSelectedItem() to decide whether delete and edit are enabled, and GetSelectedTag() cast with "as TUsuario" in Borrar and Modificar. The designer code uses the old property names (AlternatePaint, HeaderBold, HeaderBottomBorderVisible, HeaderTopBorderVisible, HorizontalLinesVisibles, VerticalLinesVisibles, ItemHeight, LinesColor), and wires OnSelectedIndexChanged through the nested delegate TListViewer.TOnSelectedIndexChanged. The filter box sets its DataType to TEdit.TDataType.Text.

The need comes from the control's API being reshaped. The banks and expenses tables and the delivery-note viewer are being moved to TListView, TListViewColumn and TListViewItem, with CountItems and SelectedItem as properties and a generic SelectedTag<T>(). This form has to follow. It is a mechanical port, and the goal is that nothing the user sees changes.

I am using the generic SelectedTag<TUsuario>() and not keeping a cast at the call site. It is what the other forms use, and it fits the existing null checks in Borrar and Modificar. With no selection those checks still skip the action. I am assuming SelectedTag<T> returns null both when nothing is selected and when the tag is another type, like the old "as" did. The banks form relies on that when it tests "!= null", so it is probably right, but I should confirm it in the control. For the event, the handler MostrarDetalles takes no parameters, so wrapping it in System.Action fits the new event type without changing the method. SetApariencia keeps the same job of overriding the designer's alternate-colour setting with TApp.PCSettings.MostrarColoresAlternos. Only the property name moves to Alternate.

Most of the designer mapping is one-to-one: HeaderFontBold, HeaderBottomLine, HeaderTopLine, ShowHorizontalLines, ShowVerticalLines and RowHeight keep the same values (true, false, 25). The one I am less sure about is LinesColor becoming HeaderColorLine with Silver. The old name sounds like it covered the grid lines, and the new one sounds header-specific. I still need to check in the control whether the grid lines keep the same colour or fall back to a default. The enum value for the filter box moves from Text to String, and for a free-text filter that should mean the same thing. The Text property value "tListViewer1" is just a string, and I leave it as it is.

Other places need a look too. Any resource or designer state that serialised the old property names, and any subclasses of this form that touch ListView1 (it is protected), would break the same way. The remaining forms that still use TListViewer need the same port.

A test, or a manual check if none exists, should confirm these behaviours. With a filter that matches some users, LabelTotales shows the filtered row count against Usuarios.Count, for example three of ten. An empty filter shows every row. With no row selected, LinkBorrar, LinkModificar and the menu items are disabled, and delete and edit do nothing. Selecting a row raises MostrarDetalles and enables them. Double-clicking a row opens the edit for that user. Alternate row colouring follows the PC setting rather than the designer default.